The team managers set up in Managers cover the mist shadow, death squad and eagle eyes, but not the strange team. Choosing it gets no preset, so its skill and cards never reach the team manager. That team should get the same treatment as the others: its road block skill, placed where it is dragged, plus the crossbow tower, the believer's barracks and the robots' barracks.

Managers walks a table of (team, skill, props) tuples. For each one it writes a TeamManager.FTeamPreset into presets[team], taking template prefabs from the lookup it is given. Because the table has no row for ETeamId.strangeTeam, that team has no preset. The fix is one more row, in the same form as the others: ESkillId.ps_roadBlock with bd_crossbowTower21_RT_i, pi_assemblyBeliever_i and pi_assemblySRobot_iii. A separate setup path for this team would be the other choice, but nothing in the loop calls for one.

The part I still have to confirm is whether the road block is a dragged skill like the other skills in the table. The other teams' skills are crs_ ids and this one is ps_, so I need to check that the preset code treats it the same way. I also need to check that the template lookup can resolve every one of these prefab names. The RoadBlock helper in BattleLevel is becoming internal, and the shared traps, road blocks among them, are being added as building prefabs in BattleCards, so those prefabs should be there. The robots' barracks is the _iii variant, unlike the others, and I should confirm that name exists. I'll update the summary comment as well. A test should pick the strange team, drag the skill, check that a road block lands at that spot and closes its cells to the path, and check that the three cards are in hand.